The test harness cannot pick a file in a file dialog. When a screen opens one, the harness only clicks the dialog's Open button, so a test has no way to say which file to choose, and the importing code never receives a usable file. Tests need to name the file the next file dialog returns, so photo import and upload can be exercised end to end.

Today answerer_Tick looks for open forms from the WinForms assembly that are not the MessageBoxForm and are Modal. On each one it calls PerformClick on every button whose text, without the ampersand, is "Open". It does this on every 30 ms tick. That clicked Open never carries a file name the test chose. The dialog probably only takes a typed file name, or the FileName preset on it, when a real Enter key reaches it. Checking Modal also probably misses these dialogs, so I will match on Visible instead.

I will add a public FileToPick that a test sets before the click that opens the dialog. The tick handles each dialog once, tracked in a HashSet of forms. It starts a shell that waits half a second, types FileToPick with xdotool if it is set, and presses Return. Then it clears FileToPick so the next dialog gets nothing stale. When FileToPick is empty, only Return is sent, so a FileName the test preset on the dialog is accepted.

The photo screen splits picked paths on a backslash. A Unix path has none, so those splits must use the directory separator for the imported file name to come out right. Tests should check that importing Images/null.jpg adds one item to lvImgs and that saving copies it into the patient's folder. They should also check that an upload with a preset FileName lands in pbPatient and is saved with the patient.